The xUnit test methods carry ordinal prefixes, J1 through J13, in front of their descriptive names, for example J4_BrowsesTheObjectDictionary and J12_ReadsMessagesAndErrorFramesBackUntilEof. These prefixes add noise to test listings and suggest an execution order or dependency between tests that does not exist. Renumbering is also needed whenever a test is inserted or moved. The test names should be just the descriptive behaviour phrases, so reports read cleanly and each test stands on its own name. No test behaviour should change.

Every [Fact] method in this class is named with a J-number and an underscore ahead of a sentence-style description. The same pattern appears in the other test classes: J1 to J3 in the event and configuration tests, J11 and J12 in the log tests, and J13 in the plugin test. The numbers carry no meaning the code relies on. xUnit does not order facts by name, and each test here calls StartSession itself or, elsewhere, Core.InitializeC or WriteLog, instead of depending on an earlier test. The prefixes only look like sequencing and clutter test output.

I will strip the prefix and keep the descriptive part, giving BrowsesTheObjectDictionary, ReadsWritesSavesAndResetsValues, WritesAndOpensADcfFile, TellsTheIdentityFromEdsNodeAndCfgFile, FindsTheBitRateAndSelectsNodes, LssGivesTheNodeANewIdAndBitRate and TellsCodesInClearText. I considered renumbering or grouping into nested classes, but neither removes the false ordering signal. Plain names are the smallest change. The rename touches all three other test files so that no J-prefixed name is left.

One edge case is a name collision after stripping. Within a class the remaining names are distinct. Across classes, duplicate method names would be fine anyway because they are qualified by class. I should also check for anything that references tests by their full name, such as filters in CI scripts or run settings, because those would silently match nothing after the rename. The method bodies stay untouched, so the assertions are unchanged. The check that matters is that the suite still discovers and runs the same number of tests.